Stock balance and stock report figures come out wrong in several places. A bulk product that also has a sales quantity gets multiplied twice when quantities are converted, while the database-balance conversion multiplies it only once. Looking up a stock take after a date returns the latest one, not the nearest. Rolling back from current stock adds the movement as an absolute value instead of subtracting the net movement. The fallback to an earlier stock take triggers on a non-positive movement instead of on there being no later stock take. Sale cost is scaled by the small-unit sales quantity as if it were a unit count. All of these should be corrected so balances and costs are consistent and accurate.

The quantity conversion around `SdhProducts.GetProduct` multiplies `pQuantity` by `SalesQuantity` whenever it is positive, and then applies the bulk factor afterwards. The existing comment admits that `GetUnitsAsDbBalance` multiplies by only one of the two. The two paths should agree, and a bulk product's bulk factor already describes its unit. So I skip `SalesQuantity` when `IsBulkProduct` is set, and the bulk factor stays the only multiplier. The alternative, multiplying twice in `GetUnitsAsDbBalance` as well, would make the double scaling consistent but still wrong. A test should use a bulk product with a nonzero sales quantity and check that it comes out equal to the `GetUnitsAsDbBalance` result.

The stock take lookup filters on `StockTakeDateTime>=@DayEndDate` with `ORDER BY ... DESC` and `TOP 1`. That returns the furthest-future stock take, not the next one. Rolling back from a far stock take picks up far more movement and any counting errors in between. Switching the order to ASC gives the nearest stock take on or after the day, which is what the later rollback logic intends. The ScheduleID exclusion and storage area filter stay as they are.

When there is no stock take to anchor on, the balance for a past date is `fillbalance + Math.Abs(mStockMovement)`. Taking the absolute value means sales and receipts both push the historic balance up. If the movement is net incoming since `pForDate`, the earlier balance must be lower. The right relation is current stock minus net movement, so the code becomes `fillbalance - mStockMovement`. This relies on `GetStockMovementForPeriod` returning a signed net figure with receipts positive. I should confirm that sign convention before relying on it. A test should cover both a net inbound and a net outbound period.

In the branch that rolls back from a later stock take, the code falls back to the earlier stock take (or zero) whenever the movement is `<= 0`. A zero or negative movement is perfectly valid; rolling back still works. What actually prevents rolling back is having no later stock take at all. So I change the condition to `mNextStockTakeDate == DateTime.MinValue`, and the fallback keeps its existing split on `mStockTakeDate`. Before relying on this, I still need to check that `mNextStockTakeDate` really stays at MinValue when the query finds nothing. A test should cover a negative movement with a later stock take present, where the result must come from the rollback and not from the fallback.

Finally, in the sold-units calculation, `mSoldCost` is multiplied by `smallUnitSalesQty` alongside `mSoldUnits`. Cost is a money amount for the sale and does not change when the units are expressed in ml or mg. So only the units are scaled, and I leave a comment saying why the cost is not. A test should confirm that sold cost is unchanged for a product with a small-unit sales quantity.